The loop that builds the dictionary of Excel registry key names calls its variable `dllName`, which is misleading because the entries are registry key paths, not DLLs. Along with other unclear or misspelled names across the project, it should be renamed so readers aren't misled, with behaviour left unchanged.

The method loops over three registry key paths under `SOFTWARE\Classes`, all Excel sheet classes. Each path is matched against "Word" and "Excel" to choose a value for the dictionary: 0x80000024, 0x80000A00, or 0x800000A0 as the fallback. The loop variable is `dllName`, but nothing here is a DLL, and that name pushes a reader to look for library loading that doesn't exist. The fix is to call it `keyName`, which says what it holds. This belongs to a wider naming pass that also fixes `withHedaer`, `extention`, `_ModeIsExcel` and one-letter locals elsewhere.

I'm deliberately not changing logic. The Word and fallback branches are unreachable with this list, and the comment already says every entry pairs with 0x80000A00. Removing them is a separate decision. The rename is local to the loop, so no callers are affected. A test only needs to confirm that all three keys still map to 0x80000A00.